The PostScript importer puts drawings in the wrong place once a file uses its coordinate system. Matrices written as [a b c d tx ty] are not read the way PostScript defines them. Setting one element of a matrix does not seem to take effect. translate, scale, rotate and concat are combined in the wrong order. rotate treats its degree operand as radians. Relative moves and lines also pick up the matrix's translation. Imported paths should land exactly where a PostScript interpreter would draw them, because real files rely on gsave/translate/scale/concat to place everything.

Today the PostScriptMatrix constructor writes a, b into row 0, c, d into row 1 and tx, ty into row 2 of Transform.Data. That is the row-vector layout PostScript uses on paper. The indexer getter and setter follow the same layout. But Transform2d maps column vectors, so the translation has to sit in column 2, not row 2. On top of that, Data hands out a copy. Every element write, in the constructor and in the indexer setter, goes into a temporary array and is probably lost, so a matrix built from an array or changed per element likely never changes the transform at all.

I'll keep the convention of Transform2d and store PostScript's matrix transposed. The constructor builds a whole 3×3 array: the first row is d[0], d[2], d[4], the second is d[1], d[3], d[5], and the last is 0, 0, 1. It then assigns that array to Data in one step. The indexer maps index 1 to [1,0], 2 to [0,1], 4 to [0,2] and 5 to [1,2]. The setter reads Data once, changes the copy and assigns it back. I could instead transpose at each point of use or switch the transform to row vectors. That would spread the convention across every caller, and other transforms in the code rely on column vectors. Keeping the transpose inside this one class keeps the PostScript order visible only at its edge.

Edge cases stay as they are. An array shorter than six values still throws IndexOutOfRangeException, as the doc comment says. An index outside 0 to 5 still throws the "Matrix index {0} out of range." parse exception in both getter and setter. A non-number still raises the "Number expected" error before anything is written. The setter must assign the copy back only after the switch, so a bad index leaves the matrix untouched.

Fixing storage alone is not enough, because the operators compose in the wrong order. In PostScript, translate, scale, rotate and concat place the new step before the current matrix, in user space. So those operators, concatmatrix and the stroke's path matrix should push their step and post-multiply rather than use the direct Translate/Scale/Rotate calls or PreMultiply. rotate currently converts with rad * 180 / pi, but the operand is in degrees, so it needs deg * pi / 180. The relative moves in the graphics base transform the offset as a point, which adds the translation. They should use only the linear part: the transformed offset minus the transformed origin. I should also check any other code that writes into Transform.Data element by element, since it probably loses its writes the same way.

A test should run the real interpreter against graphics that record device-space calls. It should run a box drawn after "10 20 translate 2 2 scale" with rlineto, which gives corners at 10,20, 154,20, 154,92 and 10,92. Then it should check that grestore brings back the identity for a plain moveto/lineto. Finally, concat with [1 0 0 -1 0 100] followed by "90 rotate" and "10 0 moveto" should land at 0,90. That one point covers the element order, the direction of composition and the degree conversion together.